Two methods in the Cdma2kRho measurement code store a computed value in a local variable only to return it on the next line. This is needless noise. Return the expressions directly so the code reads more cleanly, and keep the behaviour exactly the same.

The Y-scale reference method interpolates between _YScaleRef_Min and _YScaleRef_Max using _YScaleRefPos_Value over a span of 10. It puts the result in a local named YScaleRef and then returns that local. The capitalized local name also breaks C# naming conventions for locals. The method below it checks whether the scale needs updating and does the same thing: it assigns isPresentationDataChanged || isScaleOutOfRange to result and returns it. Neither local is reused, logged, or given a meaning that the surrounding comments don't already give. I'd rather drop them than rename them.

Returning the expression directly keeps the arithmetic and the boolean OR exactly as they are. Operator order, the division by 10 and short-circuit evaluation are all unchanged, so nothing observable changes. The existing explanatory comments stay in place above each return. No callers or other files need to change. Existing tests for the interpolation endpoints and the out-of-range checks should still pass unmodified, and that is the only thing worth confirming here.